Two companion bugs need fixing. First, a pet travelling more than 3 m away is held off or moved at the wrong times. It should keep walking only while it is visible and under two seconds in, and otherwise be settled. Second, retiring an owner's pets takes network ownership of every valid nearby creature, including other players' pets and wild ones. Ownership should be taken only for the owner's own pets.

The travel loop skips settling when `distance > 3f && (Time.time - travel.Started < 2f || rendered)`. That keeps a pet walking for its first two seconds even when it is unseen. It also keeps a visible pet walking for as long as it stays visible, so a pet in view is never moved to free ground. The comment says the opposite of what is intended. The condition I want is distance over 3 m, elapsed time under 2 seconds, and rendered, all together. Anything else falls through to `TryFindFreeGround` with the 20 m radius. A test should pin the corners: a pet within 3 m settles at once; an unrendered pet settles immediately; a rendered pet settles after two seconds.

In the retire loop, `ClaimOwnership` runs before the owner check, so every candidate with a valid view gets claimed even when the loop then skips it. I'll move the claim to after the zdo null check and the `AllaRio.Companion.Owner` comparison, right before the writes. Reading the ZDO doesn't need ownership. A test should confirm that a foreign pet's owner stays unchanged after a retire pass.